The DIOT comes out wrong in two places. In generated reports, a purchase that other purchases are applied to repeats its tax lines once per applied purchase. Withheld IVA is added once per line instead of once per purchase. A purchase or expense with no Total, or a Total of zero, can abort the whole run. In the batch export, type cells that hold equal text in a different string object are not recognised as "05" or "04". Foreign suppliers then slip through without their required data, and the file can be left open. Each supplier's amounts should be reported once, and the export should validate and close its file reliably.

In BuscarEnCompra, each purchase with a positive paid share gets a DDiot recordset. That recordset is left-joined to C2 to find purchases whose AplicadoA points at this one. Today every DDiot line comes back once for each such purchase, so its Importe is counted again for each one. Every line also carries the purchase's RetIVA from ut_diot, so a purchase with two lines reports its withheld IVA twice. The share itself is computed as CampoDinero over Total, with Efectivo negated first. A null or zero Total either divides badly or throws. The throw ends the walk in the catch, and lines added before it stay in the list. BuscarEnGasto has the same division, and its comment already admits that a zero Total sends the whole run to the catch.

I want the C2 join grouped so each DDiot line comes back once. The grouping keeps the join, because FormaPago and AplicadoA are still read from it; I only stop it multiplying lines. For withheld IVA, I'll pass it with the first line of each purchase or expense only, tracked by a flag reset per document. That is simpler than summing lines and dividing. A null or zero Total gets a share of 0, which the existing "Total > 0" and "TOTALIVA > 0" checks already skip. The per-purchase recordsets move outside the try, so I can close them whether the walk succeeds or fails. That matches what the doc comment now has to promise.

The export compares renglon.Cells[0].Value to "05" and "04" with ==. Value is an object, so that is a reference comparison. It only works while the cell happens to hold the interned literal. A grid filled from a table read elsewhere holds equal text in other string objects. Both checks then fail silently: foreign rows skip the nationality validation, and "04" rows don't blank columns 4–6. Comparing through ToString() fixes both. The StreamWriter is also declared inside the try, so the early return on a bad foreign row and the catch both leave it open. I'll hoist it and close it on both paths. The file name joins year, month, day and time parts without padding, so different moments can produce the same name. Formatting it as yyyyMMddHHmmss keeps each part at its width.

One edge case: the writer opens before the loop. An export that stops on a missing nationality still leaves an empty file in the chosen folder. The tests must therefore use a fresh folder per export, or the Single() file lookup breaks. The folder-picking code moves into a small helper that creates a new temp folder each call.

The generarDIOT test gets a May scenario for one supplier. There are two cash purchases with withheld IVA of 10 and 5. The second purchase has two DDiot lines, 500 and 80. The first has two other purchases applied to it. The single resulting element should be type "04", operation "85", the supplier's RFC, amount 1500, 80 in position 19 and 15 in position 20. A duplicated line or a double-counted retention would break those numbers, and so would an extra row.

The export test copies each type cell into a new string object before exporting. It first leaves the foreign supplier without nationality and expects a message starting "Cuando el proveedor es extranjero". Then it types "Estadounidense" and exports into a new folder. The written file should still have four lines with the exact "05" and "04" contents.